The End Turn button becomes clickable again outside the player's turn, so pressing Space or clicking End Turn during the enemy phase or after defeat can trigger a turn change at the wrong moment. End Turn should only be usable during the player's own turn, and only when no monster or boss card is being folded.

Every frame, BoardManager checks whether any MonsterCard or BossCard is getting folded. If one is, it disables endTurnButton. If none is, it sets the button to interactable = true without any other condition. That undoes the false that GameManagerOnGameStateChanged sets outside PlayerTurn. The Space shortcut still checks that the button is active in the hierarchy, so the button is effectively live in every state. I'll tie the else branch to GameManager.Instance.state == GameState.PlayerTurn. That way the per-frame check and the state-change handler agree, and I don't have to add a separate guard to each input path. I'll also rewrite the comment so it no longer describes the override.

Tests should cover two cases. First, pressing Space or clicking EndTurnButton after the hero reaches 0 hp leaves the state at Defeat. Second, Space during the holder tutorial gives exactly one EnemyTurn followed by PlayerTurn. DiceHolder's fade loops read GetChild(0)'s Draggable, so they need to skip slots whose first child is a tutorial frame rather than a die.